The engine raises audit/event values that the API's event enum does not define yet, such as app deletion, secret creation and deletion, user and subscription creation, root and sub grants, and invite changes. These cannot be represented or stored today. Add them without changing any existing stored value.

Today the event enum stops at ApplicationUnlocked. Each member has a short [Code] attribute, and that code is the form kept in the database. EnumEncoding.GetCode and GetValue map between members and codes, and a member without the attribute falls back to its name. The engine uses event kinds this enum lacks, so I add them at the end of the enum. Appending keeps the numeric positions of the existing members unchanged, which matters if any stored value or serialized form uses the ordinal and not the code. I give each new member its own short code that does not collide with an existing one, such as APP_DEL, APP_SEC_CRE, ROOT_GRA and SUB_GRA_GRA. The codes must be unique, because GetValue returns the first field whose code matches.

The same gap exists in the category enum, which needs Administration (ADM), and in the error enum, which needs many new members. The error enum has no codes, so its members fall back to their names. A test should round-trip every member through GetCode and GetValue. It should also assert that no two members share a code and that older members keep their ordinals.